The shared MessageBox no longer builds against the project as it stands. It calls an open/close API on its modal dialog that the dialog does not offer, and it uses a cancel result name that the result enum no longer has. It also defines a second copy of its parameters type, which clashes with the one the project already builds. Worse, the response-error box reads the response's exception, so a failed response that carries no exception throws before any box appears. The box should build again and show the response's error text for every failed request.

Today MessageBox opens its dialog with `await ModalDialog.OpenAsync()`. It closes it only when `ModalDialog.IsOpen` is true, with `await ModalDialog.CloseAsync()`. Escape cancellation reports `MessageBoxResult.Canceled`. `ESC_ShowResponseError_A` builds its text from `response.Exception.FullMessage()`, and the XML comment even admits that a response with no exception throws before the box opens. The simple-result error box reads `simpleResult.Message`. Near the bottom, the file declares its own `MessageBoxParams`. The project already has one in Shared/AMessageBox.razor.cs, so the two collide.

The fix is to move onto what the project actually has. The modal dialog is driven with `Show()` and `Hide()`. The open path sets `isDialogOpen`, calls `Show()`, and still awaits `resultSource.Task`, so the caller only resumes through `ReceiveMessageBoxResultAsync`. The close path calls `Hide()` without any guard. I need to check that `Hide()` is harmless on a dialog that is already hidden, because the `IsOpen` check goes away with this. The escape path and the comment on `ESC_QuestionDialog_A` move to `NotAccepted`. Only `Accepted` still maps to true, so question dialogs behave as before.

For the error boxes I read `ErrorMessage` from both the response and the simple result, and I rewrite the comment to match. The server side now puts its failure text, with any technical details on the next line, into the message it sends. So the client should show that text and not dig into an exception object that may be missing. Keeping `FullMessage()` with a null guard would also avoid the crash. But it would show nothing useful for the ordinary failures that come back without an exception.

For the duplicate parameters type, I wrap the local `MessageBoxParams` in `#if false` with a comment that points at the one that is built. Deleting it outright is the other option, but keeping the block leaves the caption fallbacks visible when I compare the two definitions. I also need to check that the built type has every member this file sets, including `AllowEscapeCancellation`, `Title`, `ImagePath` and `Text`. The class becomes `partial`, so that the members it relies on can sit beside it in the same namespace: the system title, the line break, the resources folder, and a close that completes the pending show as not accepted.

Tests should cover a few cases. A failed response with no exception should open the error box with its message instead of throwing. Escape on a question dialog should resolve to false. Closing, through the new close or through Escape, should complete the awaited show exactly once, with the re-entry flag `isEscapeCanceling` still suppressing a second completion. Hiding a box that was never shown should not throw.